Dragging a block's bottom-left or top-left resize handle sideways changes its width by about twice the distance dragged, so the right edge jumps instead of staying put. The width should change by exactly the horizontal drag, with the right edge fixed.

In the BottomLeft and TopLeft cases of the resize handling, the first assignment sets the width to origSize.Width plus (dragStart.X - pt.X). The following lines then widen it again by (Location.X - pt.X) and move Location to pt.X. The horizontal drag is therefore counted twice: once from the drag start and once from the current location. The right edge drifts the opposite way to the drag by the extra amount. The vertical parts of these cases look right, so I leave them alone.

I keep the first assignment's width at Size.Width and let the later, location-relative step apply the horizontal change on its own. I prefer that step to the origSize-based one because it works from the current Location on every mouse move, so a drag made of several moves still adds up correctly. The other corner cases probably want a quick look for the same pattern. A test should drag the bottom-left corner of a step 20 units left. It should then check that the left edge follows the pointer and the right edge stays where it was.